In the pipeline builder, some local variables have misleading or cryptic names. One example is a variable called `parentId` that actually holds the parent designer item, not an id. This makes the layout-saving code confusing to read and review. The names should say what the variables hold, and behavior should stay exactly the same.

When the layout is built for a component, the code finds the enclosing DesignerItem of the canvas with FindAncestor and stores it in a local named `parentId`. It then looks that object up in Mapping to get the real id, or uses -1 for a top-level item. The name suggests the value is already the id, which invites mistakes. A reader could think the Mapping lookup is redundant, or pass the item where an id is expected. Renaming it to `parentItem` makes the item-to-id step through Mapping obvious.

This is a pure rename, so the -1 fallback and the lookup stay as they are. So does the existing comment that the lookup throws if the parent is not yet in Mapping. Other short names in the same area (`info` for a Canvas, `imw`, `sp` for a Grid) get the same treatment for consistency. No test should need to change. The existing layout save tests should still pass, including the top-level -1 case.